As the camera scrolls, terrain pieces that fall behind it are destroyed. Each piece's generated mesh, material and texture are not destroyed with it, so they pile up in memory over a long run. When a piece is removed, everything made for it should go too.

Right now, once firstMeshX drops below the camera's x minus 13, I advance it by MESH_WIDTH and call Destroy on the dequeued floor and ceiling objects. CreateTerrain builds a mesh, a material and a texture for each plane. Destroying the GameObject does not free those, so every scrolled-off piece leaks three assets. A helper that tears down one plane keeps the dequeue code short and treats floor and ceiling the same way. It reads the material from the MeshRenderer and destroys its mainTexture, then the material itself, then the MeshFilter's mesh, and finally the plane.

I read .material and .mesh, not the shared versions, because they probably give back the per-object instances that CreateTerrain assigned. I still need to check that this does not create fresh copies. The test builds a scene and grabs the first "Plane" with its mesh, material and texture. It then runs long enough for that plane to scroll off and asserts that none of the four objects is still kept.